Newly spawned particles are dropped whenever their leftover spawn time for the frame carries them past a keyframe. This holds even when they should go on to their next keyframe, so short-keyframe effects lose particles, most visibly at high spawn rates or long frames. Such particles should advance to their next keyframe the same way live particles do. A new particle should be discarded only when its lifetime has truly ended.

Right now, after InitParticle and NextKeyFrame, the spawn loop calls ProcessLifeTime once with the particle's leftover elapsedTime. If that returns false, the particle is not counted, ParticlesCount stays put, and the next spawn overwrites the slot. A false result only means the time crossed the current keyframe, not that the particle is dead. So a newborn whose first keyframe is shorter than the leftover time gets thrown away, although a live particle in the same position would simply move on. That is the source of the missing particles.

I'll make the spawn path do what live particles do. While ProcessLifeTime reports a crossing, I call NextKeyFrame. The particle is dropped only if NextKeyFrame returns false. After a successful advance I call ProcessLifeTime again with 0, so the elapsed time is not applied twice. When the result is true, the existing birth-layer emitter setup, StepParticle and counting stay as they are. The same spawn code appears in several sibling emitter files, so each one needs the same loop. Tests should cover three cases: a leftover time that spans one short keyframe keeps the particle, a leftover time that runs past the final keyframe still drops it, and a normal spawn behaves exactly as before.